The tray app can crash when Windows logs off or shuts down while nobody is signed in to the tray. The log-off handler is registered at startup for the whole process, but it assumes a package task scheduler exists. That scheduler only exists during a signed-in session. Log-off must pause queued work when there is a session and do nothing otherwise. The tray should also react when the signed-in session's pending request count changes. The code must build against the current SDK, where the "no session" connection state is now `Unknown`.

Right now the constructor subscribes to NetworkInterfaceMonitor, PowerModeChanged and SessionEnding once, for the life of the process. The comment there says this happens whether or not anyone is signed in. The SessionEnding delegate calls _scheduler.PauseAll() without checking anything. _scheduler is only created in the sign-in path, from the session cache's "tasks" folder, and the comment there says it is stopped before the session is disposed. So when nobody has signed in, and probably after a sign-out too, _scheduler is null. A Windows log-off at that point throws a NullReferenceException from inside a SystemEvents callback.

I could move the SessionEnding subscription into the sign-in path and undo it at sign-out. But the handler is an anonymous delegate, which makes unsubscribing awkward. It would also break the pattern the constructor comment describes. A null check in the delegate is smaller, and it matches how the rest of the class treats "no session" as a normal state. Pausing nothing when there is no scheduler is the right behaviour.

The SDK's ConnectionType now uses Unknown where it used Undefined. CheckCurrentSessionConnectionState returns that value when HasSession is false, so it has to change. The retry timer's predicate is "!= ConnectionType.Offline", so Unknown still ends the retries after a sign-out or after an InvalidCredentialException ends the session. I'll update the two comments that explain this so they name the new value. Separately, the bare NetworkChangeType in OnNetworkInterfaceChanged no longer resolves cleanly. Probably a second type with that name is now in scope. I'll qualify the three comparisons with Obrabex.Sdx.ZendaVia. The branch logic stays as it is: Status checks only on a transition that matters, Added only while Offline, Removed only while Online. Which other namespace causes the clash still needs a look.

For the pending request count, I'll subscribe to Session.PendingRequestCountChanged right next to ConnectionTypeChanged at sign-in. That means writing OnSessionPendingRequestCountChanged in this class. I also need to check where the sign-out path detaches ConnectionTypeChanged, if it does. The new event should be detached in the same place, so a disposed session doesn't keep calling into the manager. What the handler does with the count, probably refreshing tray state or raising an event for the forms, depends on what the UI side expects and needs checking.

Tests should cover a few things. A SessionEnding event with no session must not throw, and with a session it must pause the scheduler. CheckCurrentSessionConnectionState must return Unknown when there is no session, and the retry timer must stop on that result. The network-change filtering must trigger CheckConnectionState only in the three cases listed above. A change in the pending request count should reach the new handler while signed in, and should not reach it after sign-out.